Two menu problems need fixing. When an ad video plays, the game mutes its own sounds, but the video's sound goes silent too, so ads play without audio. Switching language can also go wrong after a localized menu element has been destroyed. Other texts, such as the no-ads button, must still be translated, and the chosen language should be saved so it survives a restart.

The ad flow pauses the game's audio by setting AudioListener.pause. The AudioSource that AdsManager creates for the video does not ignore the listener pause, so the video goes quiet along with everything else. The simplest fix is to set ignoreListenerPause on that source where AdsManager creates it. Muting each game source one by one would mean tracking them all. The test in the ad scenario runs the engine for a few seconds, then checks that AudioListener.pause is still true and that the video source's time is past 3 seconds. That shows the clip kept advancing while the listener was paused. I probably need a helper like AdsField to reach the private videoAudio.

For languages, I destroy Menu/MainMenu/Exit and step once before calling SetLanguage(Hungarian). The call should then skip the dead element rather than stop partway. Checking the title and BuyNoAds/Text shows that other texts still switch. Reading PlayerPrefs "Language" pins down that the choice is saved. The language code probably needs to drop destroyed entries and write the preference, and that still needs a look.